The test helper that answers the library's dialogs cannot yet drive the failure paths of a model read. While a load is running, a message box from that load leaves the progress form disabled, and the Stop reply then does nothing. A load started from the helper's own tick can hold that tick inside its dialogs, so nothing answers them. The problem form that the failed path now shows is recorded only by its title, not by the line that says what went wrong. Tests of the error paths need all three to work.

DialogAnswers runs on a Forms timer that ticks inside modal loops. For the progress form it has two jobs. It presses cmdStop through PerformClick when "Stop" is the next reply. Otherwise, when that form is the only open form and is not active, it calls OnActivated directly by reflection. PerformClick probably does nothing when the control cannot take input. A message box from the load disables the owner form, so a queued "Stop" is never used and the read hangs. I will call Control.OnClick by reflection on cmdStop instead, because that raises the Click event whatever the enabled state is. The direct OnActivated call is worse. It starts the load from inside the timer callback, and a timer tick does not fire again while its handler is still running. Every dialog the load opens would then wait with no one to answer it. Posting the call with BeginInvoke lets the tick return first. The load then runs from the message loop, and later ticks can reach its dialogs. The form still starts only one load per showing.

The failed-load path now opens frmGAMSLinkDllProblem after its message box. TextOf records msgbox_text for message boxes and the title for every other form. For the problem form, the compatibility line is the useful fact, not its caption. So when a form has a control named lblCompatibility, I will record that control's text. I put that check before the msgbox_text lookup takes effect, and the summary comment says what Messages now holds.

A test should stop a load while one of its message boxes is open, and check that the read returns. It should run a read that ends on the problem form and find that form's compatibility text in Messages. It should also check that the error paths return codes 1, 2 and 3 with the matching last messages.